After a free spin on the wheel is used up, the countdown label only shows a bare time such as "2:59:…", and players cannot tell what it means. The label should read "Next free spin in" on one line, with the countdown on the next.

In A4Tests, the wheel scenario checks that once Spins drops to "0", the WheelGroup/NextFreeSpin label begins with "2:59:". That label is just a timer with no context, so the change is to the text the game writes into it. I'll check the code that formats NextFreeSpin. It should put the caption "Next free spin in" and a newline before the countdown, and it should not change how the remaining time is worked out. Keeping the caption in the same label is better than adding a second label. The show output and this assertion already treat NextFreeSpin as a single label, so the scene layout does not need touching.

The test should match the exact caption, the newline and the "2:59:" prefix. It should stay a prefix match so the seconds can vary. I'll leave the other assertions in this test (Spins = "0", the Total check, and the buy-page offer) as they are.